The fixed gameplay physics step of 5 time units is hard-coded as a literal in several places. These are the level setup, the level's running-state accumulator, and the level-select setup and update loop. All of them must stay in agreement, and today a comment just warns that they have to be changed together. That is fragile. One shared definition of the step is wanted, so changing it can never leave the simulation and the accumulator out of step.

Right now the level setup builds a local `timeStep` of 5.0f and passes it to `SetFixedDeltaTime` on the main, background and HUD dynamics scenes. A comment there says LevelRunningState's accumulator uses the same 5, so both must change together. The accumulator loop subtracts 5.0f per step and divides the leftover by 5.0f to get the interpolation fraction. The level-select state does the same thing with its own 5f and 5.0f literals. If someone edits one of these and misses another, the scenes would simulate with one delta while the accumulator counts steps at a different rate, and the interpolation fraction would be off.

I'll point every one of these sites at a single `MainState.GameplayFixedDelta` rather than a per-file constant. The level and level-select files both need the value, so it belongs somewhere both already reach. In this file I reword the comment so it no longer tells people to edit both places by hand. The value stays 5, so behaviour should not change. A test should check that the scenes' fixed delta equals the step the accumulator divides by, for example that 12 units of time gives two steps and a fraction of 0.4.